In the arena, holding or mashing Space lets the player attack as fast as they can press. The cooldown check exists, but nothing ever sets it. Arena attacks should be limited to one per second, the same as in the town, so combat pacing stays consistent.

ArenaCombatControl lowers attackSpeedCooldown by Time.deltaTime every frame. It only fires an attack when Space is pressed down and the cooldown is at or below zero, but the attack branch never gives the cooldown a new value. The gate is therefore always open and every press sets the animator's "attack" bool. The smallest fix is to set attackSpeedCooldown to 1 second inside that branch, matching the town's one-second rhythm. The existing check and decrement can stay as they are. Adding a second timer or a coroutine would duplicate what the field already models.

The existing arena test should grow to cover this. After the jump checks, one Space frame should leave "attack" true. An empty frame follows, then another Space press within the second, which should not attack. I'm assuming the attack bool gets cleared elsewhere between frames, probably by animation or reset logic. That still needs a check so the assertion means what I intend. I'll also rename the test to mention the once-a-second attack.